The NVR service reports PTZ and HMI control as successful as soon as the PUT request returns. It never checks whether the recorder actually accepted the command, so failures are logged as successes. Two other problems: when the recorder pushes an alarm to our listener, the request is never answered, so the recorder or a test client waits until it times out. Shutting down the alarm listener also does not release it cleanly. Commands should report their real outcome, and alarm pushes should get a prompt reply.

Right now the PTZ and HMI control methods call `_authHelper.DigestRequest("PUT", ...)`, throw away the bytes, log a success and return true. A recorder that rejects the command still looks successful to the caller. The fix is to deserialize the body into `NVRLAPIResponse` with `_authHelper.Deserialize` and run it through `IsResponseSuccess`, which this file probably already uses for other calls. On failure I log a warning with the channel, or the button and status, and return false. I'm not treating a non-throwing HTTP call as success, because LAPI reports errors in the response body. An unparsable body would throw, and the existing catch should probably turn that into a failure; I need to check that.

In the alarm handler, the `HttpListenerContext` response is never closed, so the pusher hangs. I'll close it in a `finally` block, so it's answered even when processing throws. The close goes inside its own try/catch, because a dropped client must not escape the handler. For shutdown, I'm switching `_alarmListener.Stop()` to `Close()` so the listener is disposed and its prefix freed rather than only paused. That matters if Configure re-creates the listener on the same port. A test should post an alarm and get 200 OK back, not time out. It should still see the alert raised.